When saving or opening a WebUpdate file fails partway through, for example because serialization throws on bad or unreadable XML, the file stream stays open. The file can then stay locked, so a later delete, retry or rewrite of the same file fails. Failures should leave nothing open, so the installer can recover and try again.

Right now `Save` and `Open` declare the `FileStream` inside the try block. They close it only on the success path, after `Serialize` or `Deserialize` returns. If the constructor succeeds but the serializer throws, the catch only wraps the exception in "WebUpdate saving error" or "WebUpdate opening error". The stream is never closed, so the handle lives until the finalizer runs. That is probably why a later `File.Delete` on the same path, or a retry, can hit a sharing error.

I'll move the declaration above the try and start it at null, then close it in the catch if it was created. The null check covers a failed constructor. The same pattern goes into the `WebFileCollection` Save and Open so the two classes stay consistent. A `using` block or finally would be tidier, but this keeps the success path and the error wrapping as they are. A test should open a corrupt file, check that the wrapped exception is thrown, then delete or overwrite that file without an error.